The reader that SQLReaderResult hands to callers passes typed reads such as GetInt32, GetInt64, GetDecimal and GetDouble straight to the provider's reader. That reader throws a cast error when the column's stored type does not match exactly, for example a smallint read with GetInt32. Callers in the import and export code read numbers and dates without knowing each column's exact SQL type. Typed reads should convert the value to the requested type, whether it comes from the provider or from rows already read, so these callers keep working.

Today SQLTexteDataReader wraps a DbDataReader and delegates almost every member. Only GetString and GetDateTime get special handling. GetString returns non-text columns as text and returns null for NULL. GetDateTime returns DateTime.MinValue when the column is NULL. Every other typed getter (GetBoolean, GetByte, GetDecimal, GetDouble, GetFloat, GetInt16, GetInt32, GetInt64) forwards directly to _Reader. Providers are strict here: asking for GetInt32 on a smallint or numeric column, or GetInt64 on an int, throws InvalidCastException instead of widening. Callers then have to know each column's precise SQL type, which they do not. The task also says values may come from rows already read, and a buffered row would hold whatever CLR type was stored, not necessarily the one asked for.

My fix is to read through GetValue and pass the result through the matching Convert.ToX with CultureInfo.InvariantCulture. Convert handles every IConvertible source, so a short becomes an int, a decimal becomes a double, and a long becomes a short when it fits. If the value arrived as a string, the invariant culture means a dot is always the decimal separator, whatever the machine's locale. I considered asking for GetFieldType and branching on it, but that duplicates what Convert already does and would still fail on values that did not come from the provider. GetDateTime keeps its MinValue shortcut for NULL and converts only non-null values.

Some members stay as they are on purpose. GetBytes, GetChars and GetGuid keep delegating, because Convert has no useful path for byte streams or Guids. GetChar could be converted too, but nothing asks for that now, so I leave it. GetValue stays raw, since GetString and the new conversions both build on it.

Several edge cases change behaviour. For a NULL column, Convert.ToInt32(DBNull.Value) throws InvalidCastException, which is the same exception type the provider throws, so callers that test IsDBNull first are unaffected. For narrowing, an out-of-range value now throws OverflowException rather than InvalidCastException; I accept that because it only happens with real data errors. Convert.ToInt32 on a decimal or double rounds to even instead of truncating, which probably matters little for integer-like numeric columns but should be kept in mind. Convert.ToBoolean works on numeric bit-like values and on strings "True" and "False", but not on "1" as text. Convert.ToDateTime on a string parses it with invariant rules.

I also need to update the class summary so it states that typed reads convert, whichever source the value comes from. Callers that used to convert values around these getters can probably be simplified, but that still needs a look. The new import and export tests read counts and identifiers from the test base through this path, so they depend on this behaviour.

A test should cover several cases. A smallint or int column read with GetInt64 and GetInt32 should return the numbers. A numeric column read with GetDouble and GetDecimal should keep its value regardless of the current culture. GetDateTime should return DateTime.MinValue for NULL and the stored date otherwise. GetString should still return null for NULL, so that behaviour does not regress.